Adding MIME message support makes the short name `Message` ambiguous in Xtee.Core, so the resolver contract no longer compiles cleanly. The WSDL-message lookup must stay unambiguous. Any schema object resolver should also work wherever a schema object locater is expected.

Today `ISchemaObjectResolver.LocateMessage` returns a bare `Message`. That name now probably clashes with other message types: the service-description layer builds its own `ourMessage`, and a new `Xtee.Core.Mime.Message` namespace is arriving. To remove the ambiguity I fully qualify the return type as `System.Web.Services.Description.Message` in the interface and in the implementing class. That implementing class returns `description.GetHeaderMessage`. I prefer this to a using alias because it reads clearly in both places and doesn't depend on file-level imports.

I'm also making the interface extend `ISchemaObjectLocater`. Callers that only need a locater can then take a resolver directly. I still need to check that every implementer actually satisfies that contract.

Separately, the description code relies on LINQ over `Messages`, `PortTypes`, `Operations`, `Bindings` and `Parts`. It moves to explicit `Cast<...>()`, and the now-unneeded `Xtee.Core.Extensions` and `Xtee.CodeDom.Services.Description` imports are dropped where they go unused.

Tests should pin down a few behaviours:
- Port types and operations are still found by name.
- A missing input or output message still raises the "Unable to locate" error.
- `LocateMessage` still returns the header message.